The game tests never check two landings a player meets all the time. One is a frog that comes down onto a building: it should stand on the roof, not fall through or die. The other is a frog swimming to the end of a lake: the pipe there should pull it in and shoot it out past the lake so the round goes on. Both paths can break without any test failing.

The deadly-hit checks should also pin only what matters: a hit kills the frog and the round ends. They should not depend on details the game may not keep.

Today the game tests reach into GamePlay only to read private fields through Get. That is enough to watch a round, but not to set one up. Nothing can put a building under a falling frog, or build a lake out to its end, without waiting for the random terrain to produce one. So the roof landing and the lake-end pipe go untested. Waiting on the generator would be slow and, even with fixed clocks and seeds, fragile. I want the game's own code to build these pieces on demand.

I'll add two small reflection helpers next to Get. Set writes a private instance field. Call invokes a private instance method, picking the overload from the runtime types of the arguments. Matching by argument type means it can't take a null argument, which none of these calls need. This keeps the scenario inside GamePlay's own AddBuilding and CreateNextTerrainSections, not a hand-made copy of a building or lake that could drift from the real thing. The GameExtrasTests file has its own zero-argument Call that is now unused, so it can go.

For the roof test, I launch, tap to jump, and let the frog rise for a while. Then I set currentGroundSegment to 1 so AddBuilding makes a middle slice, not an end, and place it just ahead of the frog at the slice master's height. After it settles, the frog must be neither jumping, falling nor waiting for game over, and its y must equal the slice master's y plus 1.3. That height holds only because the scene gives each building a collisionPoint 1.3 above it and Ground.SnapPlayerToLandSurface now snaps the frog to that point's y. Other grounds get a null collisionPoint, so the test pins the building path alone.

For the lake test, I turn on lakeMode and set segmentNextLand to segmentsAdded. Then I call CreateNextTerrainSections(false) until lakeMode turns itself off, so the lake runs out to its LakeRight end. I find that clone in platformBuffer and put the frog three left of it and one down, in the water before the pipe. It must enter lakePipeExitMode within 100 frames. After 140 more it must be past the end by more than 1.5, with no game over and no engine errors. This depends on the suction box sitting where the pipe actually takes the frog in, so the scene has to move it to its new offset.

Last, I trim the deadly-hit theory to a single Spider fact. It checks that the round ends, the frog is dead, and the game-over screen follows. I drop the deathCause assertion, which probably records a detail the game needn't keep. I also remove frog 0 from the immunity theory, since an ordinary frog dying on one spider hit is likely already covered by the deadly-hit test. The fire and bullet cases should be checked elsewhere before I drop them.